Config sections set `CheckOperatorConfigBase.OperatorUnitMode` to a jumble of names such as Fixed, Variable, SIMPLE_LIST, ComboBoxList, List, Long, Short, Textbox and Default. These names don't say what the control shows. Each section should pick from a small set that plainly means no unit, one fixed unit, or a choice of several units. Designers and code should agree on this.

Right now this section sets Memory's UnitMode to Fixed while its Unit is "MB". DiskSpace uses Variable with Unit "Unit". Other sections spell similar intent as ComboBoxList, List, Long, Short, Textbox or Default. The time-diff control's getter always returns SIMPLE_LIST and its setter forces it, because its units are a fixed list of names. The time-edit width code also branches on OnlyComboBox and NoComboBox. Nothing in the names tells a reader which layout they produce, so the enum is being reorganised around what the user sees: NoUnit, SingleUnit and MultipleUnits.

For this file, Memory shows one unit (MB), so it becomes SingleUnit. DiskSpace lets the unit be chosen, so it becomes MultipleUnits. I'm mapping by meaning rather than picking the nearest old name, because the old names overlap. I still need to check every other section, designer and branch that uses the enum so each one lands on the intended mode. A test should check that Memory renders a fixed "MB" label and that DiskSpace offers its unit list.